Several job tests no longer describe the scenarios they are meant to check. The enemy swordsman test steers the player with horizontal input instead of letting the swordsman close in and strike on its own. The enemy priest test puts the player close enough to get mixed into the fight. The Esdras healing test has only one ally, so it never checks that the healer picks the hurt one. The tests should pin down each unit's behaviour without these shortcuts.

The enemy swordsman job runs two seconds, asserts the enemy sits near x 3 facing with scale 2, then pushes the player right with Input.SetAxis until damage lands. That mixes player movement into what should be the swordsman's own approach and hit. I'll drop the input and just run until the player's health falls below 150. Then I'll check where the swordsman stopped, in a range of 2 to 2.5 rather than one exact value, since the stopping point probably depends on frame timing. I'll also keep the scale check and the 150 - 10 / 2.5 damage figure. The priest job spawns the player at 7, right beside the swordsman at 10, so the player can probably take part in the fight and blur what the priest does. Moving the player to 50 keeps it clear.

For Esdras I'll add a second, unhurt ally swordsman at 40, so the test has to show that the damaged ally at 20 still gets healed to 30 while another ally is listed. The heal triggers now resolve the unit with GetComponentInParent, and the priest rebuilds its ally list when a listed ally has been destroyed. So these job tests should stay meaningful alongside the new rule tests.